Data produced by Utilities.Encrypt cannot be read back with Utilities.Decrypt when the key is hexadecimal, such as "1234 ABCD". Decrypting with the same key should return the original bytes, and the build tests should guard this.

Decrypt currently parses the key with Convert.ToUInt32 after stripping spaces. That reads the key as decimal, so a key with hex letters like "1234ABCD" probably throws instead of parsing. Even with a digits-only key, the loop that packs key bytes into l goes through Convert.ToUInt16. Once the shifted value grows past 16 bits, that overflows or at least cannot hold a full 32-bit word. I will parse the key as a hex number and widen the packing to Convert.ToUInt32. Encrypt's key handling probably needs a look so both directions read the key the same way.

The test should pin down a round trip. It encrypts the real CDC collection with a key that has both letters and a space, decrypts it with that same key, and expects the original bytes back. I will put it beside the existing Encrypt assertions in the PLC build test.